The UI test classes each carry their own private copies of the same helpers: waiting for a modal dialog and driving it, walking a form's control tree, walking tree nodes, and pumping the dispatcher. The copies have already drifted apart. One copy of the dialog driver retries when the dialog is not ready yet and another does not, and some tests borrow another test class's pump. I want a single shared version of each helper that every test uses the same way.

This test class has its own private `WhenShown`, which polls `Application.OpenForms` on a 100 ms WinForms timer. When `fnDrive` throws, that version restarts the timer and tries again. The class also has its own recursive `All` for controls. The document tests define a `WhenShown` without the retry, plus `All` and `Nodes`, and they call `FormulaTests.Pump()`. The comment tests keep their own `Pump` and a hand-written `All`. These copies have diverged, and that drift is the real problem. I am moving `Pump`, `WhenShown`, `All` and `Nodes` onto `AddinSession` as public static members, and each test file gets them through `using static Tests.AddinSession`. That way the call sites stay short and unqualified. I considered a separate helper class, but `AddinSession` is already the fixture that every UI test touches, so the helpers belong there.

The shared `WhenShown` keeps the retrying version. If a dialog shows before its controls are populated, the first attempt to drive it can throw, so the retry matters. One catch is that a drive that keeps failing will now poll until the dialog goes away instead of surfacing the exception. In `AddinSession` the WinForms types are qualified through a `WinForms` alias, because that file also imports the Excel interop namespace. Here, `ClickWithDialog` and the file-dialog helper keep their current behaviour and just resolve to the shared members. The other test files that rely on `FormulaTests.Pump` still need a look. No new test is needed: the existing dialog-driven tests should pass unchanged, and they pin down the behaviour.